The serve-to-desk code in the Cup component and the hand-off code in DeskCupSlot use throwaway names like tmp and tmpList for the cloned served cup and for the defensive list copies. Readers cannot tell at a glance what each variable holds or why the copies exist. The names should say what the values are, and behaviour must stay exactly the same.

When a finished cup is served, Cup instantiates a clone of itself under deskCupSlot.transform, disables its Cup component, calls Unequip(curID) to take back the skin bonus the clone's Awake added, shrinks it and turns off raycasting. It then copies recipeList element by element into a fresh list and hands that to deskCupSlot.AddJuice, because ClearCup empties recipeList at the end of the callback. DeskCupSlot does the same thing with juiceList before broadcasting GiveJuiceToNPC, since Clear empties it right after. The logic is fine. The problem is that every one of these variables is called tmp or tmpList, which hides the fact that one is the visible served cup and the others are copies that have to outlive a clear.

I'm renaming them to servedCup, recipeCopy and juiceCopy, and changing nothing else. I considered swapping the ForEach copies for a list copy constructor, but that is a behaviour-adjacent edit and doesn't belong in a pure rename. The existing comments already explain why the copies are made, so the new names just line up with them. The names are local, so no other code is affected. There is nothing new to test. The existing serve and hand-to-customer flows should behave identically, including the cupNum increment and the Complete status check.